The daily sign-in test in JobsPlayerTests always clicks grid cell 3 on the LoginSignedReward panel. That only works when the seeded signed dates all fall in the current month, so the test fails depending on the date. It should pick the correct day to sign whatever today's date is.

Right now the sign-in test opens the login activity, waits for "CountLabel", then clicks "LoginSignedReward/Grid/3" as if two days are always already signed. The account's seeded SignedDates are probably relative to today. Early in a month some of them fall in the previous month, and the panel probably counts only this month's signed days. Then the next signable cell isn't 3, and the click or the later "领取礼包" wait breaks.

I'll work out the index from the account itself: one plus the number of SignedDates whose Month equals DateTime.Today.Month. That needs System.Linq. Comparing only the month, not the year, is fine here because seeded dates are only a few days back. A comment should say why the index moves. The test then checks that the right cell is clickable on any calendar date, including the first days of a month.